Three helpers are missing from this module. Nothing can empty a string-list query through a clearly named entry point. Investigation-player notifications are not passed on to the attached managed handler. There is also no way to read an int at a byte offset into a raw block. Callers need all three.

The module already has `lsi`, which empties a list of string lists. I want a readable name, `RemoveAllNodes`, that forwards to it, so callers don't reach for the terse name directly. For the investigation player, the wrapper `Srv.CInvestigationPlayerHandlerWrapper` keeps its managed handler in a GC handle at offset 12, as the other handler wrappers do. I read it through `GetInvestigationHandler` on the `biz*` at that offset. I'm assuming that helper exists and tolerates an empty handle, which still needs a check. If no handler is attached, the notification is silently dropped. The raw `flags` value is cast to `Quanelin.InvestigationPlayerFlags`.

The final `position` argument is accepted but ignored, because these notifications carry no position record. I keep it so the signature matches what the native side passes. `shk` is a plain unaligned-agnostic int read at address plus offset. It does no bounds checking, so callers must pass a valid block.

Tests should cover three things. A notification must reach a registered handler with the cookie, error and flags unchanged. Nothing should be thrown when no handler is attached. `shk` must return the expected value at a known offset.